In the balance sheet report designer, when I open a formula line by double-clicking it and add lines to its formula, the formula list shows them. If I then press Insert to start a new line, the list is not fully cleared. Terms from the previous formula stay visible under the new line, which is confusing and risks saving wrong formulas. Starting a new line (and likewise Yeni) should always leave the formula list empty, however many terms the previous line had.

The clearing of the formula list, XGrid5, on Yeni or on a new line appears to work by selecting all of its rows and then deleting the selection. XGrid5 is configured in the form's setup with its columns and X_Tasarim_Yukle, but its GridView1 never has multi-row selection switched on. With single selection, "select all" probably leaves only the focused row selected, so the delete removes one term and the rest survive. With a single term the bug never shows.

The smallest fix is to set XGrid5.GridView1.OptionsSelection.MultiSelect to True right after the grid design is loaded, so the existing select-all-and-delete path removes every row. I would rather do this than rewrite the clearing code to loop over the rows, because the existing routine probably serves both Yeni and the Insert path, and I would fix both at once without touching them. I'll add a short comment there so nobody turns MultiSelect off later without knowing why it is on. I still need to check that enabling multi-select on this grid doesn't change how a single term is picked or removed elsewhere.

The test should reproduce the real flow. It opens the form, picks a company code and loads, presses Insert on the main grid, and saves a formula-type line "09". It then focuses that row and double-clicks it, and adds two terms, "01" and "01.1". It asserts XGrid5 has 2 rows, presses Insert again, and asserts 0 rows. Two terms are the minimum that exposes the partial delete.